Several local variables in the LiveBoost view-model code have names that mislead or are misspelled. The processor query loop calls each result `share`. The metrics call stores into `memroypoints` and a bare `i`, which gives no hint that the third output is the CPU load. The parsed profile list is called `tmpphases`. Anyone maintaining or debugging these paths has to work out from context what each value means. I want these names to describe what they hold, so the code reads correctly, with no change in behaviour.

Right now the processor lookup runs "SELECT * FROM Win32_Processor" and loops over the results with a variable named `share`. It reads `["Name"]` from each one, so the last result's name ends up in ProcessorName. The metrics block declares `responsiveness`, `memroypoints` and `i`, and passes them by ref, along with a FILETIME, to GetLastSystemMetrics. It calls either LBGovernorWrapper or LBGovernorWrapper32, depending on Environment.Is64BitProcess. Only responsiveness and the memory value are copied out, the memory value into MemoryGraphPoints. The profile parser reads `details["Profiles"]["ProfileInfo"]` into `tmpphases` and loops over it. There is no functional fault. The names simply don't match the data: `share` probably comes from other WMI code, `memroypoints` is a misspelling, `i` looks like a loop counter, and `tmpphases` is unrelated to profiles.

I'll rename them in place to `processor`, `memoryLoad`, `cpuLoad` and `profileInfos`. I'm reading the third ref argument as CPU load from its position after responsiveness and memory. That should be checked against the wrapper's declaration before the name goes in, so the name doesn't mislead in a new way. I'm deliberately not going further. The CPU value stays read and unused, the comment about the two dropped outputs stays, and the last-processor-wins behaviour stays. Changing any of those would change behaviour, and this is meant to be a readability pass.

Because these are locals, nothing outside each method needs to change. The argument order in both the 64-bit and 32-bit calls must stay exactly the same, and every use of the old names must be updated, including the MemoryGraphPoints assignment. There's a related cleanup alongside this: a place that publishes LBRealTimeSelectedEvent with a bare 5 is switching to `(int)ToolEnum.LiveBoost`. There's no new logic to test. Existing coverage, if any, should still show MemoryGraphPoints getting the second metric, ProcessorName getting a name string, and profile parsing giving the same lists.